The report selection form uses misleading variable names. In the grid row click handler, the variable for the quarter cell is called a financial-year variable, and the real financial-year cell has a "2" tacked on. The long-typed count of selected temp-table rows is named as if it were an int and says nothing about what it counts. This makes it easy to read or change the Q4/24Q check, or the Quarter and FinancialYear assignments, wrongly. Please give these names that match what they hold, without changing any behaviour.

In the cell click handler on grdvDescription, three cells are pulled from the clicked row. Cell 4 goes into grdvcFinYear, cell 2 into grdvcFinYear2 and cell 3 into grdvcFormNo. The comment above them already warns that the positions matter more than the names, and it says cell 4 is the quarter. The code agrees: grdvcFinYear is compared with "Q4" to decide whether rbnSort4 appears as "Salary Details", and it is also what gets assigned to Quarter. grdvcFinYear2 is what gets assigned to FinancialYear. So the variable named for the financial year actually holds the quarter. Someone editing the Q4 condition or those assignments could easily pick the wrong one.

I plan to rename the cell 4 variable to grdvcQuarter and give the name grdvcFinYear to the cell 2 value that really is the financial year. The result reads straight across: grdvcQuarter feeds Quarter and the "Q4" test, and grdvcFinYear feeds FinancialYear. I'm keeping the cell indexes exactly as they are, since the point is to make the names match the data, not to move any data. Changing which column is read would be a behaviour change and isn't wanted here.

The second naming problem is intCount. It is declared as a long, and apart from the resets to 0, every use assigns it the result of a SELECT COUNT(*) over T_tblTEMP_REPORT_GRID_ITEMS_SELECTED, then uses it to show or hide lblSelected or lblCertificateShowSelected with "N record(s) selected". The int prefix is wrong, and "Count" doesn't say what is counted. I'm renaming it to lngSelectedCount, which fits the lng/int/bln prefix style seen elsewhere (intRecordCount, blnCheck). The declaration, long lngSelectedCount = 0, sits in another file of the same namespace, next to intRecordCount and blnDeleteTempGridRecord. The field is shared across files, probably through a partial class, though that link still needs a look. Because of that, the declaration and every use must be renamed together, or the build breaks.

That means the other form code that counts the same temp table also has to change. It drives lblCertificateShowSelected as well as lblSelected, and resets the count to 0 after deleting from the temp table. I'll rename all of its reads, writes and resets in the same step. It's worth a project-wide search for any leftover intCount, since a stale reference could only survive if some other field or local with that name exists. I also need to make sure lngSelectedCount doesn't collide with an existing identifier.

There are few edge cases because nothing functional moves. The reset to 0 after the DELETE and the greater-than-zero test that hides the label stay as they are. The string concatenation of a long into the label text stays too. The "24Q" check that switches rbnSort3 between "Employee" and "Deductee" is untouched. The handler's comment about column positions still holds, and it now matches the names.

Testing should confirm behaviour is unchanged. Clicking a row with quarter Q4 and form 24Q should still show rbnSort4 as "Salary Details". After the click, Quarter, FinancialYear and FormNo should hold the values from cells 4, 2 and 3. Selecting, deselecting and clearing items should keep the "record(s) selected" labels in step with the temp-table count on both forms. A clean compile is the main check that every rename was caught.